In the elbow's SetDiameter method, the local holding the connector size parameter is named `cp`. That name says nothing, and the comment explaining the double warning refers to it. I want a descriptive name so the method reads clearly. Behaviour and warnings must stay exactly as they are.

SetDiameter fetches a CircularConnectorSizeParameter for the first connector in _Connectors inside a try block. If that lookup throws, it records a warning that the size parameter of the elbow was not found. It then calls SetDiameter on the result in a second try block. When the lookup failed, the variable is still null, so the second call throws too and a second warning about a non-editable parameter is added. The comment spells this out. The only problem is the cryptic name `cp`, so I am renaming it to `connectorSize` and updating the comment that mentions it.

I am deliberately not adding a null check or merging the try blocks. The comment states that recording both warnings is intended, and this is a readability change only. The warning strings stay untouched. Nothing outside the method references the local, so no other code needs changing. Existing tests should still show that both warnings appear when the parameter lookup fails.